The MQTT topic-matching routine in Brivimex.Bus.Mqtt is hard to read because its two cursors have mismatched names. The topic side says what it is, as topicIndex and topicLen. The filter side uses terse names, ti and len, and "ti" even reads as if it means "topic index". Anyone tracing the wildcard logic for '+', '#', "/#" and "+/#" has to keep remembering which index walks which string. I want the filter-side names to be as clear as the topic-side ones, with matching behaviour left exactly as it is, so the routine is easier to review and to change safely.

The matcher walks two strings at the same time. It returns false right away if either the topic or the filter is null, empty or whitespace-only. Otherwise the loop runs while the filter cursor is below the filter length and the topic cursor is at most the topic length. Each pass compares the current filter character with the current topic character, using 0 once the topic is exhausted. On equal characters both cursors advance. On a mismatch the code looks for a '+' or '#' wildcard, or for the special "+/#" tail. The topic cursor is already called topicIndex and is bounded by topicLen. The filter cursor is called ti and is bounded by len.

That naming is the whole problem. "ti" reads most naturally as "topic index", but it indexes topicFilter. "len" does not say which string it measures, while topicLen next to it does. In expressions such as `ti == len - 3 && topicFilter[ti + 1] == '/'` or `topicIndex == topicLen && ti == len - 1`, the reader has to work out which side each name belongs to before judging the bounds. This routine is full of off-by-one lookbehinds and lookaheads (ti - 1, ti + 1, ti + 2), so that extra step is where review mistakes creep in.

I am renaming ti to filterIndex and len to filterLen. This mirrors the existing topicIndex/topicLen pair, so the two cursors read symmetrically. I considered the opposite direction: shortening the topic side to match ti/len, or picking names like fi and tl. That would keep the code compact but keeps the ambiguity, and the comments already talk about "the topic index", so the long form fits. I am not restructuring the loop or pulling the wildcard checks into helpers. This is a pure rename, and mixing in logic changes would make it much harder to confirm behaviour is preserved.

The local `int topicLen = topic.Length;` stays. The line computing charOfTopic still compares against topic.Length rather than topicLen. That is equivalent, and I will leave it alone so the change stays a rename. Every use of the old names has to change, including the bounds checks in the equal-character branch, the '+' branch, the '#' branch and the "+/#" tail branch. The risk is missing one occurrence. Since ti and len are locals, a leftover would simply fail to compile, which is reassuring. I also need to make sure no other local or field named filterIndex or filterLen already exists in this method to cause shadowing.

Edge cases matter only as a check that nothing moved. Examples are topic "a/b" with filter "a/b/#", "a/b/+", "a/+/#" or "a/#". Others are a '+' not bounded by '/', a '#' that is not the final character, and an empty level such as topic "a//b" against "a/+/b". Each of these conditions must keep the same operands with only the names changed.

Because matching behaviour must not change, tests should pin down the current results rather than new ones. I want cases covering exact matches and each wildcard tail ("/#", "+", "+/#"). I also want the rejection paths for a misplaced '+' or '#', the empty-level match, and null or whitespace inputs returning false. If existing tests already cover these, they should pass unchanged. If not, adding them first gives a baseline that proves the rename is behaviour-neutral.